The host can already build the main menu, but asking it for the single-player battle scene gives an empty scene: no camera, no managers, no game mode, no players and nothing that starts the match. So a battle cannot be reached or tested under the host at all. The battle scene should come up the way the real one does: a tagged main camera, all the game managers and factories, the HUD and input, the standard game mode, the user player and an AI opponent wired into input, and a starter that begins the game.

Today `Battle()` has an empty body, while the menu builder above it already assembles its scene from the `Add<T>` and `Place<T>` helpers. `Add` probably creates a named object carrying the component. `Place` probably instantiates a Resources prefab, with an optional object name. I will fill the battle scene the same way. Most of it is shared with the multiplayer battle: the camera tagged "MainCamera", the data, player, card, chest, reward, arena, action, creature, time, character and scenario managers with their factories, the card provider with its default `CFPTGameCard` prefab, the InputManager prefab and the HUD. So I am putting all of that in one helper that takes the game mode prefab. Each battle builder then adds only its own players and starter, and the manager list is not copied twice.

The game mode should come from the real `CFPTGameModeFactory`, not from placing the prefab directly, so the scene is built by the same path the game uses. I give the factory a list with just that prefab, call `Init`, then `CreateGameMode` by its `Id`. I rename the result to the prefab's name so it can be found by a stable name without a "(Clone)" suffix. Tests use object paths, so this matters.

After the shared part, `Battle()` places `CFPTPlayer1` and `CFPTAIPlayer` and hands both to the `CFPTInputManager`, user first, then AI. It adds the `CFPTGameStarter` last, so everything it probably looks up at start already exists. I still need to check which object carries `CFPTInputManager`, whether the InputManager prefab or the HUD, so that `FindObjectOfType` cannot return null. Every `Resources.Load` path also needs checking, because a wrong path gives null without any error. A test should build the battle scene and check three things: the game mode object exists under the prefab's name, the input manager holds exactly the two controllers in that order, and the starter runs a match.